When the background-app scheduler, crdapp.exe, and its watchdog, crdappmon.exe, are running from the install folder, clicking Next in Setup.exe leaves them running. The installer then replaces files that these processes are still using. Setup should stop both the scheduler and its watchdog for its own folder before it shows its first message. This lets the update replace files cleanly.

Today Setup.exe goes from the Next click straight to its "Important Message" without checking whether crdapp.exe is running from its folder. The watchdog crdappmon.exe also matters here. If only the scheduler were stopped, the watchdog would probably start it again by itself, which the other tests note when they kill crdappmon.exe by hand. So the watchdog has to go first, or at least together with crdapp.exe, and only processes of this install folder should be touched. Processes from another install must be left alone. A bare process-name kill would be too broad, and the folder-scoped lookup the tests already use, AppProcesses.Running, points the same way.

The test should start crdapp.exe and wait for bgservice.info, so that the scheduler's start is complete and the watchdog exists. Then it starts Setup.exe, clicks Next, and waits for "Important Message". At that point it asserts that no crdapp.exe and no crdappmon.exe remain for the folder. Setup is killed and the folder and display are cleaned up in Finally.